Several menu buttons in the game do nothing when pressed. Feedback does not start an email, More Apps and Rate Us only write to the log, and Restart does not reload the level. The rate-us dialog also saves its "rated" answer under a different key from the one the end-of-level panel reads, so players who already rated keep getting asked. Each button should do what its label says.

The `UIButtonHelper` methods are mostly stubs. `feedBack` has an empty body. `More_Apps` and `RateUs` only call `Debug.Log`. `Restart_Level` carries a doc comment saying it only logs. `Rate_Us` writes "rated" under the key "rateUs", but the end-of-level flow, judging by its tests, checks "rateUsDialog" before showing the rating prompt again. So the dismissal never takes effect. The fix is to change the key to "rateUsDialog", not to add a second key.

I'll route feedback and rating through the existing `AGameUtils` helpers, `SendFeedbackMail` and `rateUsLink`, so the mail and store URLs match what `RateUsScript` and the review layer open. More Apps opens `GameConstants.MORE_APPS_URL`. `Restart_Level` reloads `Application.loadedLevel` and ignores its `next` argument, and its doc comment needs updating to match. A test should pin down three things: `Rate_Us` stores "rated" under "rateUsDialog" and swaps the dialogs, and calling `RateUs`, `feedBack` and `More_Apps` in that order opens the store, mail and more-apps URLs in that order.